The mail-migration code is full of cryptic local variable names such as impor, rtrn, del1, daaaa and v_exe. They say nothing about what the variables hold, which makes the Notes-to-Exchange conversion hard to read, review and debug. This is worst in the mail-table population, the delivery-priority mapping and the two attachment-name routines. The project should use descriptive, consistently prefixed names, following the conventions already used elsewhere (strX for strings, arrX for arrays, ex for caught exceptions), with no change in behaviour. This cleanup should cover the related contacts, journal, calendar and mail-creation code as well.

In the routine that fills the mail table, the document's DeliveryPriority item is read into a string called impor and passed to getDeliveryPriority. The ReturnReceipt item is read into rtrn and switched on to set returnReceiptStatus. The catch block names its exception v_exe and logs its Message and StackTrace. Inside getDeliveryPriority, the upper-cased input is held in del1 before the switch that maps "N" and the other codes to numbers. Both attachment routines declare a string array daaaa. They fill it by splitting stringAttachName on commas and keep the last element as the file name before stripping invalid characters.

None of these names are wrong in effect. They just don't describe anything. Some read like abbreviations (impor for importance, rtrn for return), and daaaa means nothing at all. Elsewhere the file already uses prefixed names like m_objLogFile, m_strNSFName and stringAttachName, so the goal is to bring the stragglers into line. I'll use strDeliveryPriority, strReturnReceipt, strDelivery and arrNameParts, and the conventional ex for the exception.

I'm choosing a pure local rename and not restructuring anything. The code has obvious candidates for bigger changes: the duplicated split-and-take-last logic in the two attachment methods, and the repeated ((object[])GetItemValue(...))[0] as string casts could go into a helper. Doing that here would mix behaviour risk into what should be a zero-risk readability pass. The method signatures also stay as they are. getDeliveryPriority keeps its parameters DeliveryPriority and Delivery, so call sites don't move and only its local changes. The NoInlining attribute on it is left alone.

Edge cases are mostly about scope and shadowing. arrNameParts is declared separately in each attachment method, so reusing the same name in both is fine. I need to check that strReturnReceipt, strDeliveryPriority and strDelivery don't collide with existing fields or locals in their enclosing methods. For ex, I need to confirm there is no outer variable named ex in addMailTableData, because C# rejects a catch variable that shadows an enclosing local. The log strings themselves, such as "NsfToExchangeConversion  -> addMailTableData() : ", must stay byte-identical so existing log parsing keeps working. Only the variable feeding them changes.

The same treatment goes through the sibling files of the migration. In contacts, lCat becomes strCategory and aary becomes arrAttachments. In the journal, Cat1 becomes strCategory and the loop index ej becomes iCategory. In the calendar, the misleading p_strmsgClass, which actually holds the Repeats column, becomes strRepeats, and ialm and ie become iAlarmOffset and iReminderMinutes. In mail creation, fGrDueBy becomes dtFlagDueBy and strdump becomes strMsgFolder. Each rename has to cover every use within its scope, or the build breaks. The compiler will catch any miss, since these are locals.

Because behaviour must not change, tests should pin down outputs, not names. Priority codes like "N" should still map to the same DeliveryPriority values, and lower-case input should still be upper-cased first. A ReturnReceipt of "0" should still give returnReceiptStatus false. An attachment name containing commas should still resolve to the segment after the last comma. Running a migration of a sample NSF before and after and comparing the resulting items and log output would confirm the rename is inert.